The object reached through `Visuelembase.Commands.aqh`, and its methods `bbn`, `bbo`, `bbq`, `bbl` and `bbp`, carry names that say nothing about their purpose. The paint cycle, the date/time elements and the event dispatch all call them, so anyone reading those paths has to guess what each call does. `Commands.aqj.ml` has the same problem. One event-handling path already refers to `StyleFallback.bbl`, so naming is now inconsistent. I want descriptive names used the same way everywhere, with no change in behaviour.

In this file's paint routine, `aqh.bbn(ClientData, GlobalContext)` runs when `Visualisation` is not the object recorded in `ClientData.GlobalData.ahp`. It comes right before `hhi`, `bkc.Reset` and `ChartMath.azs`. Later in the routine, `results_have_to_be_updated` is cleared and then set back to true if `aqh.bbq` returns true. After `how(...)`, the routine calls `aqh.bbo(3, ...)` and then `hpg`.

Reading the other callers makes the roles fairly clear:
- The date/time elements call `bbp(this, Data, ...)` while `Commands.IsRunning` is set, which registers a target.
- They call `bbn` when `GlobalData.bcb` is the element itself, which clears it.
- The event handler calls `bbl` to try handling an event.

So I'm renaming them as follows:
- `aqh` becomes `StyleFallback`.
- `bbn`, `bbp` and `bbq` become `ClearTarget`, `SetTarget` and `HasTarget`.
- `bbo` becomes `NotifyTarget`.
- `bbl` becomes `TryHandle`.

I prefer renaming the members themselves over wrapping them behind new helpers. A wrapper would leave the unclear names alive, and one caller already writes `StyleFallback.bbl`, which suggests the property rename has already started on the `Commands` side. I still need to check how the declaration stands.

Every call site has to change in the same pass, or the build breaks:
- the three paint routines, including the one that passes `3 | extraFlags`
- all four date/time element files
- both event dispatchers
- the frame element's `aqj.ml` calls, which become `Pump.Release`

Other files probably reference these names too, so I'll search the whole project for `aqh.` and `aqj.`. Arguments and call order stay exactly as they are. In particular, the clear still precedes `hhi`, and the notify still sits between `how` and `hpg`.

There are two things to pin down:
- The build must contain no remaining references to the old names.
- The behaviour must be identical. Switching visualisations clears the target once. A pending target forces the results refresh. The notify call still receives flag value 3.